The grid layout container that many panels, editors, toolbars and import pages build on is still referenced everywhere under an unclear short name in the `d01` namespace. Nobody reading a subclass or a layout builder can tell what it is or where it belongs. The type should instead be referenced by its descriptive, fully qualified name in the MelsaVan grid models namespace, consistently across every place that uses it. Layout behaviour must stay exactly as it is.

In `BuildLayout`, three containers are built as `d01.H05`: the root, the grid panel and the toolbar. Each is then configured through calls such as `Oshq`, `nshJ`, `XsoH`, `eshP` and `cshi`. The same type is used elsewhere as a base class for many controls, as a field type, and through aliases like `GridLayout` and `GridPanel`. The type now lives at `global::MelsaVan.Models.Grid.GridTrackSizeList`, so every reference to `d01.H05` has to point there. I am only retargeting references. The member calls and their arguments stay the same, because the configuration methods belong to the same type.

I spell out the full `global::`-qualified name at each site rather than adding a file-level `using`. That way nothing in these heavily overlapping namespaces can capture the name by accident. Where a file already imported `d01` and used the bare `H05`, I switch the import and use the short name `GridTrackSizeList`. Where an alias exists, only the alias target changes, so code that uses `GridLayout` or `GridPanel` is untouched.

Partial classes are the main catch. `RMZ` and `j0F<j0Y>` are declared across several files, and each part names the base class. If any part still says `d01.H05`, the parts would disagree on the base, so every declaration has to change together. The generic constraints on `j0F` and `TAe` stay as they are. I still need to search the rest of the project for leftover `d01.H05` or `using d01;` references. A test should show that the project builds with no remaining references to the old name, and that these layouts keep their column and row definitions, padding and spacing.